When a match starts, the loading screen never goes away, the drop map never opens for the player to choose a landing spot, and players are never spawned. The match should move from loading straight into choosing a drop location and spawning.

Right now `Awake` turns on `StaticLoadingScreen`. `Start` then runs the `FinishLoadingThenStart` coroutine, which marks the room with `SCENE_IS_READY` through `SetCustomProperties`. Then it simply yields. Nothing afterwards hides the loading screen, shows the map or spawns anyone, so the player is stuck on the loading screen. I'll finish the sequence at the end of that coroutine. It will deactivate `StaticLoadingScreen`, call `OpenMapForPlayerToChooseLocationForDrop` on the `MapScript`, and start the `SpawnPlayers` coroutine. I'll find `mapScript` in `Awake` with `FindObjectOfType<MapScript>()`, so it is set before `Start` runs. The field and `SpawnPlayers` still need a check that they exist with matching signatures.

There is one edge case. If the scene has no `MapScript`, the lookup returns null and the map call will throw. The GameIsland setup should be checked to make sure it places one. A test should confirm three things once the scene is marked ready: the loading screen is inactive, the map opened, and spawning began.